The workspace enum members are spelled inconsistently with each other and with the rest of the designer. ACTIVE_WORKSPACE uses all-caps HARDWARE/PROCESSING, and the vertical MOVE_DIRECTION values read UP/DOWN. The enums are being renamed, so every view that compares against them needs to follow along or the view project will not compile.

In this user control, the drag handler checks whether MainStatic.ActiveWorkspace is ACTIVE_WORKSPACE.PROCESSING. If so, it takes the processing workspace navigation manager's WS_ScaleFactor. The collision helper limits the visual height to _maxBlockHeight only when _edgeDragVM.MoveDirection_Vert equals MOVE_DIRECTION.UP. The enum members are being renamed: PROCESSING becomes Processing, HARDWARE becomes Hardware, and the vertical directions become NORTH and SOUTH. The old names therefore no longer exist. I keep the logic identical and only switch to the new member names. I map UP to NORTH and DOWN to SOUTH, which matches how the expansion navigator builds its top and bottom edge-scroll VMs.

Other views need the same update. The scroll control's default metadata and its pan branch, the tab-selection handler in the main window, and the expansion navigator's edge-scroll setup all use these members. Any XAML that names the members as strings probably needs a look too, because the compiler won't catch those. A test should confirm that dragging north still caps the height and that the processing workspace still uses its own scale factor.